Several list panels, including the skill upgrade list and the fortress task hero list, each hand-roll the same routine: grow a pool of row objects from a prefab, switch on the ones in use, switch off the spares, and ask the grid to reposition. The copies already differ in small ways and are easy to get wrong when another list is added. I want the panels to share one way of showing N rows under a grid, so each panel only fills in row content and the pooling behaviour is the same everywhere.

Today SkillUpgradeController2 keeps a List<GameObject> of rows. Inside its fill loop it calls KMTools.AddGameObj when the index reaches rows.Count, wires the Upgrade button's onClick at creation time, and activates each used row with SafeGameObject.SetActiveSafe. A second loop deactivates the rest, and then it sets grid.repositionNow. FortressTaskPanel does almost the same with KMTools.AddChild<UISetTaskHero>, but its counter skips null heroes. That is the duplication I want gone. I'm routing both through a shared KMTools.ShowRows(list, count, grid, prefab). It needs to create rows up to count, activate them, deactivate the spares and reposition the grid. I still need to check that its body does all of that, because the panels will stop doing any of it themselves.

For ShowRows to be generic over the element type, the prefab and the list must share a component type. So prbSkill becomes a Transform, rows becomes List<Transform>, and prbHero becomes UISetTaskHero. Changing the serialized field types means the inspector references on both prefabs need a look so they aren't lost. The skill panel can no longer tell which rows are new, so I'll assign the Upgrade onClick on every fill. That is harmless because it replaces the delegate rather than adding to it. OnUpgrade then looks up the index with rows.IndexOf(button.transform.parent) instead of the parent's gameObject. For the hero panel, ShowRows needs the count before filling, so I'll first collect the non-null generals into a list and then fill by index. This keeps the old null-skipping behaviour.

A test should cover three things. Growing from zero rows to N should create exactly N active rows. Shrinking should hide the extra rows but keep them in the pool. Clicking Upgrade on row i should resolve to skillIds[i].